The jurist module's report service no longer matches the shared enum definitions it depends on. It still refers to suit types and output modes by names the definitions no longer carry, and it has a report-service interface reference that needs to resolve to the jurist module's own interface. The module should build again against the current definitions. The suit-statement printing must keep its behaviour: claim versus court-order pages, the meter-reading request page, and screen, printer and PDF output. This matters because the whole jurist module is blocked until it compiles.

Right now this service branches on ESuitType.ForDebt and ESuitType.ForSecure, and on ESuitOutMode.OnScreen, OnPrinter and ToPDF. The related files use other names: the court-decision control compares against the Cyrillic placeholder members Вид1 and Вид2, and the sanction control uses Choose-prefixed ChoosingObjType members. So the enums were probably renamed in the shared interface assembly and this file was left behind. Every one of these references fails to compile, including the default value of PrintPlea's suitOutMode parameter.

The main thing is to get the mapping right, not to find-and-replace blindly. The claim-for-debt type becomes estPleaStatement, and the securing or court-order type becomes estWritStatement. The decision control confirms this: it labels the Вид2 case "Судебный приказ". The page filter has to keep exactly its current logic. SuitStatement is deleted for a writ-type suit and WritStatement for a plea-type suit, so at most one survives. The RequestTakingEvidence page is kept only when requested and the suit is not writ-type. PrepareDataSet fills tRequestTakingEvidence only when usetRequestTakingEvidence is set and the suit is plea-type. If the two names were swapped, the code would still compile but would print the wrong documents, so I check each site against its comment. I also update those comments so they name the new members.

The output modes map one to one: OnScreen to somViewer, OnPrinter to somPrinter, ToPDF to somPDF. This applies to both switch blocks, the one in UpdateReportViewer and the one for the meter-reading request report. It also applies to ShowPlea, ShowRequestTakingEvidence, the PrintPlea default, and PrintPlea's guard. That guard proceeds when the mode is not the viewer or a printer name is set, and otherwise warns and returns false. The printer branch still makes one simplex copy on printerName, and the PDF branch still writes to outDir under the report's file name.

In the usings, the WorkItemExtensionService and EPeriodType aliases look unused here, or they point at types that moved. I'll drop them, but I still need to confirm that nothing in the file uses either name. The bare name IReportService is probably ambiguous now, because several service namespaces are imported. I'll add an alias that pins it to the jurist module's interface services, rather than fully qualifying every use. That keeps the call sites untouched. An alternative would be to remove one of the conflicting namespace imports, but other types from those namespaces are still used.

Other files need the same treatment. The decision control compares against the Cyrillic placeholder members and has to move to estPleaStatement and estWritStatement. The sanction control's ChoosingObjType cases need the new names; ChooseAppealer maps to eotAganist, an odd but existing spelling that I keep as the definition has it. ShowCurrentDebtOfDebtorsList and AddressesSearchOfDebtorsList now take their flag as out rather than ref, so their callers must switch too. A few now-unneeded usings can be removed along the way. Other callers of these enums elsewhere in the module still need a look.

Beyond a clean build, a test should pin down the page selection for each suit type. A plea-type suit keeps SuitStatement and drops WritStatement, and a writ-type suit does the reverse. The request page survives only for a requested, non-writ suit. Another test should check that PrintPlea called without a mode defaults to the viewer and returns false when no printer name is set.